The code that decides whether a date range crosses two daylight-saving adjustment rules stores the rule array in a variable named `timeZoneInfo`. That is easy to confuse with the `TimeZoneInfo` object it came from. The list of non-start rules is called `tempList`, which says nothing about what it holds. Rename these so the logic reads clearly, with no change in behaviour.

Right now the block looks up the zone with FindSystemTimeZoneById. If the zone supports daylight saving, it pulls the adjustment rules into a local called `timeZoneInfo` and returns early when there is at most one rule. Otherwise it finds the rule index for `start` and for `end`. When the start index is not -1 and differs from the end index, it marks the range `problematic`, stores the start rule in `ruleForStart`, and copies every other rule into `tempList` before turning that into `rules`. The behaviour is fine. The trouble is that `timeZoneInfo` sits right beside `info`, which really is a TimeZoneInfo, so a reader can easily mistake which object is being indexed. `tempList` also hides what the list is for.

I'll rename the array to `adjustmentRules`, matching GetAdjustmentRules, and the list to `otherRules`, since it holds every rule except the start one. Both are locals inside this block, so nothing outside needs to change. The comments and the control flow stay exactly as they are, including the -1 handling and the `<= 1` early return. A broader restructure, such as filtering with LINQ, is tempting, but it would mix a behaviour risk into what should be a pure readability change. Existing tests, if any, should still pass untouched. A test that pins down the range across two rules, with `rules` excluding the start rule, probably guards against accidental drift.